The JSON-wrapper model types compare their stored JSON text to another object's serialized JSON while ignoring letter case. Their hash codes, however, are computed case-sensitively. Two objects can therefore be equal but hash differently, which breaks dictionaries and sets. JSON values are case-sensitive, so equality should match letter case exactly and agree with the hash.

Today Equals returns false for a null input. Otherwise it calls string.Compare on _jsonString and input.ToJson() with OrdinalIgnoreCase. GetHashCode hashes _jsonString as it is, so case still counts there. Two wrappers whose text differs only in case compare equal but can give different hash codes, which violates the Equals/GetHashCode contract. It also makes values such as "Allow" and "allow" look identical, even though JSON treats them as distinct. I could make the hash case-insensitive instead, but that keeps the wrong equality. Switching the comparison to Ordinal fixes both problems.

The comparison stays textual, so whitespace and key order still make otherwise-equal documents unequal, and the comment saying so should stay. The comments describing the case mismatch have to go, while the note that a null string throws in GetHashCode remains true. The same pattern appears in many sibling wrappers and should change alike; the others probably need a look too. A test should check that texts differing only in case are now unequal and that equal wrappers hash the same.